Uploading a JavaScript file into a project through UploadJavaScriptFileToProject does not reliably register it in the project's settings.json. The file is supposed to land in the "General" scene, but projects made with CrearProyecto have no such scene, so the upload does not end up properly recorded there. Uploading the same file a second time and confirming the overwrite should also leave exactly one entry for it. The file has to appear in the "General" scene so the editor knows about it. Tests should cover both the first upload and the overwrite.

Right now, after a successful PUT of the file, UploadJavaScriptFileToProject goes straight to AddFileToScene(nombreProyecto, "General", nombreArchivo). It does not check whether "General" exists. The project in this test comes from CrearProyecto and only has "Escena1" and "Nueva", so the file is probably never recorded correctly. An overwrite would also call AddFileToScene again for a name that is already registered, and that probably gives a duplicate entry or a false result. The existing test never uploads a JavaScript file, so neither case is checked.

In the method, I'll read settings.json from parUrl plus the project folder before calling AddFileToScene and look for "General". If it is missing, I append an empty "General" scene and PUT the settings back, returning false if that PUT fails. If it exists and already lists nombreArchivo plus ".js", I return true at once and leave the entry as it was. I could instead teach AddFileToScene to create missing scenes, but other callers use it with named scenes, and a missing scene there may well be a real error. Keeping the fix inside the upload path touches less behaviour. While I'm in the method, I'll wrap the OpenFileDialog in a using.

The test writes a Player.js with "let p = 1;" into a temp folder named after the user and feeds it through Ui.NextFile. It uploads to "Juego", then sets Ui.Answer to Yes so the overwrite prompt is accepted, and uploads again. It should check that the "General" scene lists exactly one file, Player.js, and that the stored object's content matches. The folder listings of "Juego" further down will now include "Player.js|False" among the objects, so those expected arrays need that entry in both places, sorted ordinally.